Completing an in-app purchase on Android or iOS currently has no effect in the game: the recharge manager never hears that the store finished a transaction, so the purchase result is never handled. Purchases on both platforms should be processed when the store reports them. The file also carries unused imports that should go.

Today `RechargeManager.Init` is an empty body. Nothing connects the platform store plugins to this manager. The handlers `OnAndroidBillingFinish` and `OnIOSTransactionFinish` are probably already written, but nobody calls them, so store completions are dropped. The fix is to subscribe them in `Init`: `OnAndroidBillingFinish` to `AndroidInAppPurchaseManager.ActionProductPurchased`, and `OnIOSTransactionFinish` to `IOSInAppPurchaseManager.OnTransactionComplete`. `Init` is the manager's setup point, which is why I use it rather than wiring each purchase at call time. I still need to check that the handler signatures match the two event delegates.

One edge case is calling `Init` more than once. That would stack duplicate handlers and process one purchase several times, so I should check how often it runs. A test should raise each event after `Init` and confirm the matching handler runs exactly once.

In the same file I drop the unused `I2.Loc`, `MVC.service.ws` and `PathologicalGames` usings. Several other files drop similar unused imports alongside this.